The manager class is cluttered with throwaway local variables that are assigned once and used on the very next line: a list fetched only to add to it, a dictionary entry pulled out only to append an id, an asset, a target position, a lookup key, an index. They make the longer methods harder to scan and hide what each statement does. I want these one-shot temporaries folded into the expressions that use them across the class. Loading levels, registering prefabs, pooling assets and searching for paths must behave exactly as before.

The class repeats one pattern: a value is computed into a local, and the local is used once, right away, and never again. In prefab registration the list from `_assetPrefabs[asset.Type]` goes into `list` only to receive `go`. The four direction branches of the line-to-entry setup each pull `_line2entry[lines]` into `d2` just to add `cell.PrefabId` to one direction's list. The same holds for `mln` when the save is loaded, `asset` when destinations are filled, `tp` for pedestrian target positions, `idx` and `aa` in the asset pool, `k` in `IsPathVisited`, `e` in `_IsExitAvailable`, and `wp` in `GetAdjacentCells`. None of these names says more than the expression it holds, so I want to inline them.

Since the aim is readability only, my main worry is keeping the behavior and evaluation order the same. Most cases are trivial: indexer lookups, `as` casts and constructor calls give the same values and throw the same exceptions inlined or not. A missing key in `_assetPrefabs` or `_line2entry` still throws at the same point. `mainlvl["Cells"] as IDictionary` still hands `LoadCells` null if the entry has some other type.

Two spots need a closer look. In `_IsExitAvailable` the old code stored the recursive result in `e` and returned `e` if it was true. Returning the literal `true` inside the `if` is the same thing and reads better. In `GetAdjacentCells`, `wp` was computed after the old `_routeTarget` was saved into `pt` and before `_routeTarget` was replaced. Inlined into the `IWRouteData` constructor call, `GetCellEntryFromWaypoint(w, c)` is still evaluated as an argument before the assignment to `_routeTarget` happens. So whatever it reads, possibly including the current route target, is still in the same state. I'm keeping the comment about the temporary route target where it is, since it explains the assignment and not the removed local.

In the asset pool I'm folding `(int)(seed % l.Count)` straight into the indexer. The modulo and the cast are unchanged, so an empty list still fails in the same way, and the "unknown type returns null" behavior the comment describes is left alone. `Instantiate(go).GetComponent<IWAsset>()` goes straight into `al.Add`. `Pop` still follows, so a freshly created asset is taken right back out as before.

I am not inlining temporaries that are used more than once or that carry meaning. `go` and `asset` in the pool are used repeatedly, `pt` is needed to restore the route target, and `pos` is changed (its `y` is raised) before use. Folding those would mean duplicated lookups or lost clarity. I'm also leaving the repeated creation of the direction dictionary in the four branches as it is. Pulling it into a helper would be a structural change beyond this cleanup, and no other file should need changes.

No logic changes, so a test should pin down equivalence rather than new behavior. The useful checks are loading a saved level and confirming the cells, their destination assets and pedestrian target positions match what they were before. Registering asset prefabs and checking that `_line2entry` holds the same prefab ids per direction. Requesting assets by type and seed and by prefab id from both empty and filled pools. Calling `GetAdjacentCells` and confirming the route target is restored afterwards. The existing tests for these paths, if any, should pass unchanged.